The chart axis layout writes ZeroLineWidth with the saving machine's culture, so a value like 1.5 can come out as "1,5" on some systems. Layout files should look the same wherever they are saved, and should read back correctly on machines with other regional settings.

When the axis layout is saved, every attribute is written with SetAttribute. The colours go through ResourceLoader.ColorToString, but ZeroLineWidth is written with a bare m_dZeroLineWidth.ToString(). The existing comment already notes that this uses the current culture. So a German or French machine writes a comma as the decimal separator, and the same layout saved elsewhere uses a period. I want to format the double with CultureInfo.InvariantCulture, so the file is the same on every machine. I'll update the comment to match.

The fix is only complete if the code that reads ZeroLineWidth back also parses with the invariant culture. That reader isn't in this spot, so it still needs a look. Older files saved under a comma culture may still hold "1,5", and I should decide how the reader treats them. A test should save a fractional width such as 1.5 under a comma-decimal culture and check that the attribute text uses a period.